Calling the native memory copy and memory fill helpers in ABase fails when the code runs under the test host instead of the device runtime. Both should work wherever the native library loads, so tests can exercise code that copies or clears native buffers.

Right now exp_a_memcpy and exp_a_memset declare their IntPtr parameters with MarshalAs(UnmanagedType.LPStruct). LPStruct is meant for structure types such as Guid passed by pointer, not for a value that already is a pointer. Some runtimes probably tolerate it or ignore it. A stricter marshaller, like the one behind an xunit host, rejects the signature with a marshalling error at the first call. So any path that reaches these helpers breaks in tests. An IntPtr already marshals as a native pointer-sized value, so dropping the attribute gives the native side exactly the address it expects, with no runtime-dependent behaviour. I could swap the calls for Buffer.MemoryCopy or a managed fill loop. I keep the native exports instead, because callers rely on them and the fix is only in the signature.

The int count parameter stays as it is. Other DllImport declarations in the project may carry the same attribute on IntPtr and still need a look. A test should allocate native buffers with Marshal.AllocHGlobal, copy and fill through both helpers, and check the bytes, including a count of zero.